Uninstall feedback loses data when the virtual machine is uninstalled too. In that case the uninstall report has no user id and no last-played game, and the log archive cannot be named after the user. The settings store should still be wiped completely during a full VM uninstall, but only after the feedback has collected what it needs from it.

Right now the VM branch calls AivmHelper.Instance.UnInstallDrive() and then OPNetGlobalSetting.MK?.Clear() right away, inside that branch. Feedback() runs later and reads last_run_game, the user id and the kept log paths from MK. By then they are all gone. The comment in the feedback code even says last_run_game is readable only when the VM branch skipped the clear. The cause is the ordering, not the feedback logic itself.

I'll move the clear so it runs after await Feedback() and before AivmHelper.Instance.Dispose(). It should run only when both UnInstall and UnInstallAivm are set, which is probably the same condition the VM branch used before. That way the non-VM paths still don't wipe the store. Feedback catches its own exceptions, so an upload or network failure won't skip the clear. The ClearUserConfig cleanup that follows keeps its place. The stale comment in the feedback code has to go. The test should set op_user_user_id and last_run_game, confirm with the VM option, and check three things: that the log archive in the working directory is named with that user id, that the last_acc_game event still carries the package, and that vm_home_path is gone afterwards. The last one proves the store was still wiped.